Only some of the XML auto-reports actually work. The per-user fillings report writes files. The reports by organisation sums, by organisation account operations (top-ups) and by fuel arrivals into tanks do not produce correct output. The manual export of account operations also just reports failure. Users who schedule these reports from the ribbon get nothing usable.

Each of these reports should write only the organisations or tanks chosen in its configuration, for the configured period. Account operations should carry the running balance, and fuel arrivals should be written once and not again on the next run.

Today the account-transaction export in the base exporter simply returns false, so a manual export of top-ups never yields a file. The XML exporter has no auto-export for account transactions or for fuel supply yet. The org-sum auto-export builds its day and month queries on `dbManager.GetReportContext()`. `GetIdFilterSum` reads `IdFilterSum` from `ConfigConfigurations` rather than from the auto-report configuration row, so the day/month choice probably never reflects what the user set. I plan to move the org-sum export and `GetIdFilterSum` onto `FendevikDBReports`. That context will expose `Fillings_days`, `Fillings_months` and the transaction views, and `GetIdFilterSum` will read `fendevikDbConfigAutoReports`. The two missing auto-exports get added next to the org-sum one and follow the rules of the manual export.

Most of the work on my side is the tests, and they should drive data the way a user does. For top-ups I open `FormOrgConfig` with the organisation as the list opens it and press "Добавить" on the account page. I type the sum into the dialog, which exercises the real path that creates an `accounttransactions` row. The handler `tsbAdd_Click` lives on `panelAccount`, not on the form. So `RefDataFormTests.Press` needs an optional owner control to invoke the handler on.

Showing the form also hits a problem. The account list binds the query itself to `bsTransactions`, and under Mono the BindingSource resets the query's enumerator. Materialising it with `ToList()` fixes that without changing what the user sees.

The thread-driven auto-reports all share the same harness. The user-report test already writes `postgresql_config.xml`, reads it, sets a fresh output folder, starts the thread, polls for files, then sets `_isExit` and joins. Rather than copy that two more times, I pull it into one helper. The helper takes the thread entry point and a switch callback for the report's own setting (`AutoReportUser`, `AutoReportPrice`, `AutoReportFuelSupply`). It also takes the file count to wait for and an optional action to run while the thread is alive. The top-ups have to happen after the thread starts, inside its 4-second window (`PeriodAutoReportTransaction = 4`), which is why the action exists. The join and the reset of the flags go in a finally block, so a failing action cannot leave a thread running or a setting switched on for the next test. The configuration insert also has to fill `id_org_sum`, `id_org_transaction`, `id_tanks` and `id_filter_sum`, with a tank id and a sum period as parameters.

The edge cases the tests must pin down follow. A second organisation with its own top-up or filling must never appear. A negative top-up typed with a comma, "-250,5", must come out as -250.5, and the balance column must run 1000 then 749.5. For fuel supply I build two tanks, each one section on level meters 0 and 1 of the controller. Each gets an arrival in the journal, and I let `FuelArrivalSync.SyncArrival` turn those into `pourings2` rows. Only the configured tank's arrival may be written. It is written in the first file, and the second file must be empty. `AutoReportUsersEndIdFuelSupply` must end up equal to that arrival's id.

For org sums I run the export with period 1 and period 2 over March. Day rows must be 10.5 on 02.03.2026 and 20.25 on 03.03.2026. The month row must be 30.75 dated 01.03.2026, with the `ReportSumPeriods` label matching each. The other organisation's 3 litres must be excluded. The existing user-report test keeps its assertions but runs through the shared helper.